The rescue-item script for ScavLocation does not match the current engine API. It imports namespaces that are now classes, and it uses a RescueItemTypes value and a GameFonts value that no longer exist. The script has to compile again and render as a handwritten note like the other repair notes.

Right now the script brings in Tortevik.ItemManager, Tortevik.RescueItemManager, Tortevik.InterfaceManager and several more as if they were namespaces. It sets rescueItemType to RescueItemManager.RescueItemTypes.PAGE and font to GameFonts.HANDNOTE16. The sibling rescue-item scripts are moving to "using static" on the manager classes. Their enum values are converging too: RescueItemTypes.Note for most items, and handwritten, typewriter or digital fonts for the GameFonts. I expect PAGE and HANDNOTE16 no longer exist, so this file is probably failing to build.

I'll keep "using Tortevik" and add a single "using static Tortevik.InterfaceManager" so the unqualified GameFonts resolves. Since RescueItemManager.RescueItemTypes is already written out, no extra import is needed for it. I'll map PAGE to Note and HANDNOTE16 to HandwrittenLarge, which is the closest to a large handwritten font. The padding, texture "tinynote" and rescueGroup "repair" stay as they are. A test should check that the script compiles and that the initialiser reports Note and HandwrittenLarge.